In the bounce-prediction code, a local variable holding the horizontal distance from the initial position to the hit point is named `timeToBounce`. A comment has to apologise for the misleading name. I want it renamed so the name says what it holds, with behaviour left unchanged.

Right now `timeToBounce` is computed as the XY length of the vector from `dataPlayer.vInitPosition` to `intersection`, so it is a distance and not a time. The comment above it admits this, and the next line uses it as a distance: u = 1 − (d·k)/v, with `usedFriction` as k and `xyVel` as v, which inverts d = v(1 − e^(−k·t))/k. Anyone reading the code later could take it for a time and, say, multiply it by a velocity. The fix is a rename to `distToBounce`, plus cutting the comment down to what the value is and how it becomes a time.

I am not changing the formula. That includes the `u > 0.00001f` guard that drops hits the decaying speed never reaches. The real time value is probably derived further down from `u`, and I need to check that nothing else in the method uses the old name. Since nothing changes at runtime, existing bounce-prediction tests should pass unmodified and no new test is needed.